In the DECS-150 plug-in, the app-level rules hold their domain reference only after an application option check has run. Screens or jobs that open without such a check find the domain unset and fail. The reference should be there as soon as the rules are initialized.

At present `AppRules.Initialize` casts the app to `IDECS_150` into `_plugin` and builds `_versionRules`. It does not set `_app`. That field is only assigned inside `ApplicationOptionCheck`, and a comment there says other rules, `PreAccessSettingsRules` and `PreFirmwareUploadRules`, read it later. So anything that needs `_app` before some style or field check has run probably sees Nothing. A File > New run that opens every screen and meter straight away would hit exactly that ordering.

I could guard each reader or force an option check early. The simpler fix is to set `_app` in `Initialize`, casting the app to `Domain` next to the existing `IDECS_150` cast. That cast throws the same way if the app is the wrong type.

I'll keep the reassignment in `ApplicationOptionCheck`, since it is harmless, and drop the comment that says the field is set there and read later. It is worth checking whether `MyBase.App` can differ from the object passed to `Initialize`.

A test should open a new settings file and every screen and meter, and expect no error dialogs.